The HausarztPlus module names the same accounting, dispatch, status and print kinds differently from place to place. The audit step still asks for its kind under a name the rest of the module no longer uses. A full audit should request the same real-accounting kind that shipping and account processing use, so audit and billing agree.

Today the full audit calls HpService.ProcessFullAudit with BeoPHP.AccountingType.Billing in both branches: the one with no identifyingContractName and the one that passes a contract name. Across the module, the accounting types are being merged into one real-accounting member, Accounting, plus TestRun for test shipping. Old names such as Electronical, Direct and SHIPPING move to Accounting. DispatchType's Electronic, ElectronicTransmission and Manual become Online and Offline, DispatchStatus.Dispatched becomes Sent, and PrintType gets Preview and Settings. Billing probably goes away in the same consolidation, so this call site would stop compiling or send a value the service no longer expects.

I am not adding a new mapping or keeping Billing as an alias, because one name per concept is the goal. Both overloads need the same value, or a contract-specific audit would act differently from a full one. Other callers that still use Billing need a search. A test should check that both audit paths pass AccountingType.Accounting to ProcessFullAudit.